HasPath never returns when the edges that pass the predicate form a cycle that does not lead to the target node. It keeps recursing until the process dies with a stack overflow. A false answer is expected instead. The fix matters because graphs with cycles are normal input.

Right now HasPath walks fromNode.OutEdges. For each edge that satisfies the predicate, it returns true if edge.ToNode is toNode, and otherwise recurses from edge.ToNode. Nothing records which nodes have already been expanded. So if passing edges form a loop, such as A→B→A, and the loop never reaches toNode, the recursion goes around it forever and overflows the stack. Diamond-shaped graphs also get re-explored many times.

I'm keeping the public signature and moving the work into a private overload that carries a HashSet of visited nodes, created fresh for each public call. On entry, a node that is already in the set returns false. This stops cycles, and each node is expanded at most once. The existing comment was right about deep chains, and those can still overflow, because this is still recursion. Switching to an explicit stack would remove that risk, but it is a larger rewrite, so I'll just note it in the comment. The direct match on edge.ToNode still comes before recursion, so a self-loop on toNode still counts. Tests should cover a cycle without the target, which must return false, a cycle that does reach the target, and a self-loop.